The level map breaks in one session: after a win, a loss or leaving through the pause menu, going back to the menu and picking a level again does not work cleanly. The map should work every time it opens, setting up its levels from saved progress then.

Today the tests route around this. The progress tests resume a paused round by hand because the won level's group stays inactive. They also force level 0-1's shop through scene-manager calls instead of tapping the map. Once the map prepares its levels from saved data when it opens, and not only once at boot, the real path works. Probably that preparation includes the one-time gift of an open big level's item.

That changes this saving test. The gift, the zengsong_ItemA flag set to "true" with ItemA at 2, now appears only after startPanel/_start is tapped, so I tap it before those checks. After Restart(firstRun: true) I tap it again before reading the saved state. The edge case to pin down is that reopening the map leaves the gift flag "true" and ItemA at 0, meaning the item is not granted a second time.